The ticket service's batch-delete code still casts its string id arrays to object[] before calling SetDeleted. That cast is noise and probably now mismatches the manager's string-typed overloads. These calls should pass the ids as they are, in line with the other services being tidied.

Both batch-delete paths in the ticket service build a GvOrganizeManager. In BatchDeleteByCodes, ids is a string[] that comes back from GetProperties. Each path then calls manager.SetDeleted((object[])ids). The cast turns a string array into an object array. That only compiles because of array covariance, and it steers overload resolution toward an object[] signature. The same cleanup is going on in the OneCard services: SetDeleted((object[])ids, false) loses its cast, as do the cast on codes in GetProperties, the (object)id in SetProperty, and the (string) cast on AddEntity. So the manager base probably exposes string-typed overloads now, and the casts are leftovers.

I'll drop the cast and pass ids straight through, leaving everything else as it is: the transaction calls, and the log message that joins the ids. I still need to check that a SetDeleted overload taking a string array exists and does the same as the object[] one. I also need to confirm the other GvOrganizeManager call sites compile. A test should check that batch delete by ids and by codes still marks the matching records as deleted and returns the affected count.